Today the cashier can look up a SailPlay guest and update their details, but cannot register a new guest from the front screen or give an existing guest a replacement card. Registration should be by phone, confirmed with a code sent by SMS, together with a card number. The cashier should also be able to issue a new card to a guest found by phone. This removes the need to leave the POS for these routine tasks.

The service that wraps `_usersClient` and `_purchasesClient` only forwards lookup and update calls: the user data lookups, `UpdateUser`, and the purchase and points history. The users client probably already has `SendSmsCode`, `Register` and `ChangeCard`. The plan is to declare three members on `ISailPlayUserService` and have the service forward them one-to-one, the same way the other members do. Registration keeps the `UserData` result that `Register` returns, and SMS sending and card change return `Response`. I am not putting validation or retries into this layer. The new editor view model calls these members, and it will handle phone formatting and show errors.

The tests need to pin down three things, using the fake SailPlay. First, after an SMS is sent, registering with a wrong code returns `ResponceUserDataStatus.Error`, and registering with the issued code succeeds and links the card to the phone. Second, changing to a card another guest already holds is refused. Third, a successful card change moves the guest to the new card, and the old card no longer resolves.